When the Steam overlay opens during a match played with the NoPause extra rule, the game keeps running behind the overlay. Opening the platform overlay should always pause the match, whatever the rules say, because the player is clearly no longer at the controls.

Today the data managers are set up through CIntegration. Matches respect the NoPause rule, and probably any pause request is refused under it, the overlay one included. I want to bring in a game-level integration component, CGameIntegration, and register it in AddDataManagers in place of CIntegration. It listens for the platform's GameOverlayActivated_t callback and forces the match into its pause state. That should be a platform-driven pause that skips the NoPause check, rather than a relaxation of NoPause for every pause source. Player pauses must still be blocked. Where exactly the overlay pause enters the match flow still needs checking.

The test starts the fake SteamPlatform, sets up a one-player match with NoPause on, and posts an overlay-activated event with m_bActive set to 1. After running the engine for two frames it asserts that State is "PAUSE" and that Engine.errors is empty. SteamPlatform.Stop sits in a finally block so that a failing test does not leak platform state into other tests.